The public flag `PipeleSchedSelected` and the method `AppendT0Commentry` on the main window have misspelled names, so they are hard to search for and easy to get wrong. They should be spelled `PipelineSchedSelected` and `AppendToCommentary` wherever they are used, and behaviour should stay exactly as it is now.

Today the main form exposes a public bool `PipeleSchedSelected`, which defaults to true. It also exposes `AppendT0Commentry`, which appends text to `PipelineCommentary`. The commentary loop calls that method for each queued comment, and it translates channel references to pipeline ones when the flag is set. Both names are typos, with a dropped "in" and a zero in place of an "o". I want to fix them outright, without keeping old-named wrappers, because nothing suggests any outside consumer depends on them. Keeping aliases would also leave the misspellings in place for future searches.

Both members are public, so every reference has to move in the same step. That means the start/stop handlers in the pipeline buttons, the connection timer, the file-transfer name conversion and the test that clears the flag. The compiler will catch anything I miss. I can also fix the `strive` local to `drive` while I'm in the transfer code. An existing test already checks that commentary is translated when the flag is set and left raw when it is cleared. Running it after the rename should show the behaviour is unchanged.